Many client source files carry `using` directives for namespaces they no longer use, such as Carpa.Data, Carpa.Stock, the Xwp and XiWa control namespaces, and several CarpaClient feature namespaces. They add noise and create needless coupling between modules. Clean them out so each file imports only what it uses, with no change in behaviour.

This file, in the CarpaClient.Stock namespace, imports Carpa.Data, Carpa.Stock, Galbenia.Windows.Controls.Xwp, CarpaClient.Mtm2012, CarpaClient.Stock.Xwp, CarpaClient.Sys, CarpaClient.Mutiltax, CarpaClient.Zenrolor and CarpaClient.Xwp. The code probably no longer references any of them. The same pattern runs across many Buy, Pos, SaleSystem, Sale, Stock and other files, so this is a sweep rather than a one-off. I could leave the directives alone, since they compile, but they hide the real dependencies between modules and would block removing or splitting those namespaces later. I keep every import that is still used: Carpa, Carpa.Collections, Carpa.Net, the Galbenia Common, Controls and Gaml namespaces, the CarpaServer.Stock proxies, CarpaClient.Common, CarpaClient.Sale, CarpaClient.Utils and the System ones.

The main risk is ambiguity. A type name that used to resolve through a removed namespace, or that was disambiguated by one, could now bind to a different type or fail to bind at all. Extension methods matter most here, because they resolve only through `using` and compile silently when present. I still need to check for them. The test is a clean build of every project with no new errors or ambiguity warnings, plus a quick smoke run of the affected screens.